Setting a thumbnail as the title picture from the player can silently change the recording's sound. Another editor working in the same temp folder may have cut sound in its edit copy, and that cut gets written back. Only an edit that actually changed the sound should write the sound back.

Right now, when the bookmark info is written back, the code copies m_strEditDvfPath over m_strDvfPath whenever that file exists. The edit copy lives in a temp folder that other edit sessions share. So a session that only changes the title picture will still find a file there and copy it. If a different editor has cut sound into that copy, the title-picture update pushes the cut onto the real recording. Existence of the file does not show that this session produced it.

I'll add a per-instance flag, m_bEditDvfChanged, declared alongside m_strEditDvfPath. It gets set right after the File.Move that puts the new sound into the edit path, and the write-back will require both the flag and the file to exist. I'm not trying to give each session its own copy path, because that would mean changing how the shared temp folder is used. The test should open a player and an editor, have the editor call DeleteSound, and have the player set the title picture and call UpdateBMInfo. It should then check that the WAV bytes are unchanged and that the title picture was still saved.